The item list in VrItemListControl fails to compile where it looks up an item's icon. The value from DrawItemUtility.getItemIconNo is assigned to a GuiImageIndex.IMAGE_NO variable without conversion. Rare and presentable items must still show the correct icon and thumbnail.

When building each list row, the code gets the rare sprite name and the game option set. It then assigns the result of drawLib.DrawItemUtility.getItemIconNo(gds, ids, false, gos.isThumbnail()) straight to a GuiImageIndex.IMAGE_NO. The next line casts that variable back to int for list.setIcon. This strongly suggests getItemIconNo returns an int-like value and not the enum. C# has no implicit conversion from int to an enum, so the assignment is a compile error.

I will add an explicit cast to GuiImageIndex.IMAGE_NO at the call site. I could instead change getItemIconNo to return the enum, but that is shared code, and its other callers probably rely on the current return type. The values pass through unchanged because the result is cast straight back to int. I should check that other callers of getItemIconNo do not have the same mismatch. A quick check that a rare item still shows the expected icon, with thumbnails both on and off, covers the behaviour.